When a bootstrapper custom parameter has a default value that fails its own validation, for example a required file that does not exist, silent setup should stop with the validation's general failure code and leave nothing installed. An unrelated or unknown exit code would make automated deployments misreport why the install failed.

The test class already covers bootstrapper runs through SetupRunner, but nothing checks what happens when a parameter's default value is rejected by its validation. In a silent run there is no user to correct the value, so the default is what gets checked. The risk is that the failure gets turned into an exit code derived from the validation message text, which would look like an unknown error. I want a test that fixes the expected result: the GeneralFailure code, 65547, masked with 0xFF because the process exit code probably only carries the low byte, together with a check that ProductCode is not installed afterwards.

To build the case, I deserialize InstallationDefaultSettings.xml from setup.Folder and replace the CustomParameters of the GENESISBootstrapperSetup package with one LICENSE_FILE variable. Its validation is fileexists and its defaultValue is a path under setup.Root that does not exist. Then I save the file and run with SilentChanged. Assigning the whole CustomParameters array keeps other parameters from affecting the result. The code under test still needs a look to confirm it reports GeneralFailure here.